The land and feature manager form opens its Access databases through a DAO engine created late-bound from a raw COM class ID, while the admin and assessment forms are moving to creating the engine directly through the DAO reference. This form should open the rules database (with its password) and the farm database (without one) the same way, so all forms share one early-bound way of getting the engine. The form's lookups of a parameter's basic/advanced flag and of a feature's name should also go through the accessor-style helpers used elsewhere.

In each of the four routines of frmLandManager that touch a database, the code builds a Guid named owp and calls Activator.CreateInstance on the type for that CLSID, assigning the result to dbe. That gives back an untyped object, so every call made on dbe afterward, such as OpenDatabase, depends on an implicit conversion and late binding. frmAdmin and frmAssess are switching to New DAO.DBEngine, and this form should match. Otherwise the project keeps two ways of reaching the same engine, and the typed form is the one the compiler can check.

I am replacing each CreateInstance call with New DAO.DBEngine. I am not wrapping the CLSID route in a CType cast, which is what frmAdmin did before. That would keep the hard-coded class ID and still route through reflection for no benefit. The owp declarations are left as they are. They become unused, and I can tidy them separately.

The OpenDatabase calls themselves do not change. efadb is still opened shared, not read-only, with the "MS Access;PWD=" connect string. current_fmdb is still opened shared and writable with no password. I still need to confirm that the DAO interop the project references has its DBEngine coclass bound to the same engine the old CLSID named. If it pointed to a different DAO version, files that opened before could start failing.

In the same routines, the basic/advanced check calls parameter_BA(PID_E), and the "Value ID" column is filled through feature_name(...). These should use get_parameter_BA and get_feature_name, in line with the get_-prefixed getters like get_BasicAdvanced and get_MS_name. Behaviour should stay the same. A p_value of 2 still jumps to disable_parameter, and a PID_E of -3 still writes the feature name into column 2 and skips to next_row. I should check that those helpers exist with matching signatures and return types.

A test should open the land manager against a real rules database and farm file, then check three things. Parameter rows are enabled or disabled as before when BasicAdvanced is 0. Feature names show up for rows whose PID_E is -3. Impact rows for a given LID still load into the grid.